Many geometry helpers in the shared Utility class have short names that mean nothing, such as cnn, aifc, aief and aihy. Code that calls them is hard to read: a reader of the point-in-solid classification or the curve-chain merge cannot tell what a call does without opening the helper. Some comments even repeat these names to explain the code. Every such helper and its call sites should use a name that says what it does. Behaviour, arguments and results must stay exactly as they are, so this is purely a readability change across the library.

Point classification casts rays to decide whether a point lies inside the solid. It calls CountCrossings three times, in the order X, Z, then Y, and each call passes a value of the Utility.cnn enum for the axis. A result of -1 means the parity along that axis was ambiguous, so the next axis is tried. Inside CountCrossings, Utility.aifc clips a line through the point to the BoxMin/BoxMax box, once straight (angle 0.0) and once tilted by DegToRad(10). That gives four rays. For each ray, CollectRayHits calls Utility.aief, which adds a candidate hit to the shared list only if it is not a near-duplicate within BoxSize.Diagonal, and returns whether it added it. In MergeCurveChains, Utility.aihy compares two curves and returns a Utility.CurveBoundaryType, and Coincident drops the duplicate curve.

None of these names says any of that. I have to rebuild each meaning from the call sites and the surrounding comments. The comment above CollectRayHits only makes sense if you already know what aief does. The same problem shows up in other callers across the project: the clockwise test on arcs, the curve intersection helper, edge coincidence, box distance, contour grouping, and NurbsSurf.ahzh for the surface normal.

I will rename the helpers themselves rather than add descriptive wrappers. A wrapper would leave two names for the same routine, and new code could keep calling the opaque one. So the enum becomes Utility.AxisDirection, and the functions become ClipLineToBox, AddDistinctPoint and GetCurveBoundaryType. The helpers used only in other files get names in the same style, for example IsClockwise and DistanceSquaredToBox. Comments that mention the old names must be rewritten too, including the one above CollectRayHits and the one in the surface-intersection code that explains the |= with aief. Otherwise they point at names that no longer exist.

The rename must not touch anything else. The enum members X, Y and Z keep their names. Argument order, the 0.0 and 10-degree tilts, the 1e-08 and 1e-06 tolerances, and the order in which axes are tried all stay the same. The CurveBoundaryType values are unchanged. Because the methods are internal, every caller across the library has to be updated at once, or the build breaks. I need to search the whole project, not only the files I already know, for each old name. That includes any use through a fully qualified devDept.Geometry.Utility path. I also need to check that no new name clashes with an existing overload in Utility.

Since this is meant to change no behaviour, the most useful checks are that the project compiles and that existing results stay the same. Classifying a point clearly inside, clearly outside, and on a surface of a simple solid such as a box or torus should give the same status as before. A case where the X ray is ambiguous should still fall through to Z and then Y. MergeCurveChains should still remove a coincident curve and restart the scan. AddDistinctPoint should still reject a point within the given distance of one already in the list, and return true only when it adds a point.